When contacts are exported for a specific user, the overload of GetContacts1 that takes a user ID ignores it. The user ID is discarded, and the fetch always queries the signed-in account's ("Me") contact folders. For other mailboxes this pulls the wrong contacts or fails on the folder ID. The user-specific call should query that user's contact folder with the same filter and page size. Callers that pass no user ID should keep targeting the signed-in account.

Right now GetContacts1(uID, folderID) passes only folderID to the single-argument GetContacts1 and drops uID. That method sends a hard-coded request to graphClient.Me.ContactFolders[folderID].Contacts with Top = 999 and a filter on city, postalCode or state equal to 'Null'. The same call appears twice: once in the first try block, which catches ODataError and has a shouldRetry flag, and again in a later try that catches Exception. Because nothing ever reaches graphClient.Users[uID], a per-user export always reads the signed-in account's folders.

The obvious fix is to add a uID parameter to the single-argument method, but that method's retry and error handling is fairly long and other callers probably rely on its current signature. Instead I'll keep the signature and carry the user ID in an AsyncLocal<string> field. The two-argument overload sets it before awaiting. I'll pull both duplicated queries into one helper, FetchContacts1, which reads the AsyncLocal. If the value is null or empty it uses Me; otherwise it uses Users[uID]. Both branches keep the same Top and filter.

AsyncLocal flows the value into the awaited call, and a value set inside an async method does not leak back out to the caller. So direct callers of the single-argument method that run outside that flow still see an empty value and hit Me. Concurrent exports for different users also stay separate. I still need to check whether the retry path inside GetContacts1(folderID) recurses or reruns the fetch in a way that keeps the same async flow. A test should pin down that the uID overload queries Users[uID] and the plain overload queries Me, both with the same filter and page size.